When the common TestComplete tasks end in a non-Ok state, the files in the Jalralor working and template folders are closed on the wrong state. Closing should happen when that state is None, consistently across every assigned unit, so the folders are left clean.

Right now, after CommonTasks returns anything other than Ok, the unit closes all files in the working and template folders only when the state is Ko. It then returns the close result if that close fails, and otherwise the original state. Every other non-Ok state is returned without closing anything. The state that needs the cleanup is probably None, not Ko, so the cleanup never runs when it should. I am keeping the structure as it is and changing only which enum value triggers CloseAllFilesInJalralorFolders. Adding a second branch would also keep Ko triggering the close, and that is not what is asked.

The same check exists in many AU4x units, and they must all change together so the units behave the same way. The nearby comments name states such as AbortOk, Error, KO_END or NOK, which match neither Ko nor None. They still need a look. A test should feed CommonTasks a None result and check that the close runs, and that a failing close returns its own state after FinTrace. It should also check that Ko now comes back unchanged without any close.